Problems built from templates, and the report chapters, refer to simulation types by names that don't agree with the names the rest of the project uses. Each template support should map to the matching simulation type, so problems build and reports get the right chapters.

Right now the template builder starts from CDSimTypeEnum.Heat and switches on type.Support, picking Heat, Moisture, PLS or LL. The report code switches on Thermometric, Hygral and Stress. Other problem code, such as the concrete block handlings, already passes CDSimTypeEnum.TempMoist. So at least two naming schemes are in play for one enum, and probably some of these members don't exist in it. I'll settle on the Temp-prefixed names everywhere: Temp, TempMoist, TempPLS and TempLL. Keeping aliases would leave the confusion in place.

The fallback needs to stay as it is. The comment says an unlisted support still gives a heat problem, so the initial value becomes Temp, and so does the Heat case. LL still maps to its own type even though no catalogued template uses it. Every other switch on CDSimTypeEnum needs a look too, the report one included. A test should check each support-to-type mapping, the Temp fallback, and that each report type gets its expected chapter list.